Exporting a template and importing it again does not give back the same template. The stored file name is replaced by the template's display name, both on export and on import. Importing into a database that lacks the template's font creates a font with no name that is not active. On Linux the export writes a file literally called "Exports\Name.json" and then fails to open the folder. A template should survive export and re-import unchanged, including on Linux.

The export writes to "Exports\\{Name}.json" with a hard-coded backslash. On Linux that is one file name in the working directory, not a file inside Exports. It then calls Process.Start(path) on a folder, which only works when UseShellExecute is true, and that is no longer the default. I will build the path with Path.Combine and start a ProcessStartInfo with UseShellExecute = true, so the desktop opener gets the folder. I am leaving the mismatch between the working directory and the base directory alone; the existing comment already covers it. ExportTemplate fills FileName from template.Name, and the import also assigns data.Template.Name to FileName. That is symmetric, so a round trip loses the real file name both ways. Both sides should carry FileName.

When no matching font exists on import, the code creates a Font with only ObjectState = Added. I will also set Name from data.Font.Name and IsActive = true so the font shows up under its own name. The test should export a template with modules, items, animations and a style, then delete the template and its font. It should import the file twice and check that name, file name, font name, file path and active flag match, that there is exactly one font with that name, and that items, modules, animations and styles match. It should also check that the opener received the Exports folder.